When an icon's path has a "-" in a folder name, the icon object name is read from the wrong place. For example, a site folder with a hyphen makes every device icon get a wrong name. The name should come from the file name alone: the text after its first "-" and before "(". That way the names stored and shown stay right wherever the data folder lives.

Right now PhoneKeySearch splits the whole iconPath on "-" and takes Str(1) up to the first "(" as wObjName. With a path like "C:\my-site\Data\Icon\x-Desk(2).png", Str(1) is "site\Data\Icon\x", so the object name is garbage. The comment says the name is meant to come from names like "x-Desk(2).png". The fix is to cut the path down to the part after the last "\" or "/" before splitting. I use LastIndexOfAny with both separators, not Path.GetFileName, so either kind of separator is handled the same way. When there is no separator, LastIndexOfAny gives -1 and Substring(0) keeps the whole string. A file name with no "-" still makes Str(1) throw, and the existing catch leaves the name empty, as before.

A test should move the icon into a folder whose path contains a "-". It should then place it on the floor map and check that the DevIcon config row for that path stores the expected name, not a piece of the folder path.